When the DS header panel is shown, it sits at the very top of the view, overlapping the white message line. When the view is resized, the message line and the header do not stretch to the new width if they were hidden at the time. The header labels also have extra top spacing. The message line and header should stack cleanly and always span the view's full width.

Right now panelWhiteBG is placed at the top with a height of 23, and panelDSHeader is given bounds starting at y 0 with height 140. So the header and the message line occupy the same top band. Both panels rely on Top|Left|Right anchoring to follow the view's width. The header starts hidden, and anchoring does not track width changes while a control is not visible. If the view is resized before the header is shown, the header comes up with a stale width. The message line probably has the same problem whenever it is hidden.

I'll place the header directly below the message line, at y 23 with height 117, so its bottom edge stays at 140 as before. I'll drop the anchors. Instead I'll override OnLayout and set both panels' widths to ClientSize.Width before calling base. Anchoring is what the code already uses, but it is exactly what fails for hidden controls, and explicit sizing in OnLayout covers both states. Because the header no longer sits under the message line, the labels from NewHeaderLabel no longer need a top padding of 10. I'll set it to 0 and keep the left padding of 20.

A test should resize the view while both panels are hidden, then show them. It should check that both panels span the full client width and that the header's top is at 23. No other file changes with this, but any code that assumed the header starts at 0 still needs a look.